The converter classes in ZenreTix.Services83.Converters refer to the newer CRM service types through a namespace alias called XS, written as XS.UserDefinedFieldInfo, XS.Sentry, XS.Credential and so on. The name says nothing about what it stands for. Anyone reading a ToServices83 or FromServices83 signature has to scroll to the top of the file to learn that XS means ZenreTix.CRM.Services. I'd like the alias renamed to something self-describing, in every converter file that uses it, so the two directions of each conversion are obvious at a glance. Behaviour, public method names and signatures must stay exactly the same.

Each converter file opens with `using XS = ZenreTix.CRM.Services;` next to a plain `using ZenreTix.Services83;`. This file's two ToServices83 overloads convert a CRM UserDefinedFieldInfo, or an array of them, into the deprecated Services83 type. The FromServices83 overloads go the other way: they build a new XS.UserDefinedFieldInfo with an object initializer, or allocate an XS.UserDefinedFieldInfo array and fill it element by element. Unqualified type names resolve to the Services83 types and XS-qualified names to the CRM ones. That distinction carries the whole meaning of each method, yet the two-letter alias hides it. The XML return-type docs already spell out ZenreTix.CRM.Services in full, so the code and its comments read differently.

The fix is a plain rename of the alias to CrmServices, applied to the using directive and to every qualified reference in the file. Signatures, the object initializer and the array allocation all change together. I considered dropping the alias and importing ZenreTix.CRM.Services directly, but both namespaces define types with the same simple names, such as UserDefinedFieldInfo, Sentry and Credential. That would produce ambiguous references, so an alias of some kind is needed. Writing the fully qualified name at every use would work too, but it is noisy in signatures that are already long. CrmServices names the source namespace and stays short.

The resulting types are identical, so overload resolution, the extension-method receivers, the null checks and the element-wise loops behave exactly as before. The Obsolete attributes and their messages stay untouched. One thing to check: CrmServices must not collide with an existing type or namespace named CrmServices anywhere in scope, or an alias reference could become ambiguous. The same rename has to land in every sibling converter file using XS, such as those for Sentry, Credential, VisibleFor and SaleSummary. A file left half-done would fail to compile wherever XS is still referenced but no longer declared. These files look like they follow one template, so if a generator produces them, its template probably needs the same rename or the old alias will come back on the next run. That still needs a look.

Since nothing observable changes, the main check is that the solution builds with no remaining XS references. Existing converter tests should pass unchanged. If there are none, a round-trip test is worth pinning down. It would take a populated CRM UserDefinedFieldInfo through ToServices83 and back through FromServices83 and assert the fields survive. It should also assert that null input returns null for both the single and array overloads.